Saving a scenario over an existing file gives a corrupted result. Each block (species, living plants, seeds and so on) is appended to the file, so the old contents stay in place and the new data is stacked after them. Separately, when a file cannot be opened for reading or writing, the error path itself crashes instead of returning the failure quietly. The wanted behaviour: replacing a file leaves only the new data in it, and any open failure comes back to the caller as False or Nothing so the form can show its message rather than blowing up.

The save routine first calls GrabarEspecies with Ruta and then goes on to GrabarPlantaViva and the other writers. Each writer adds its block to the end of the path. Nothing empties the file beforehand. When the user picks an existing file in a save dialog and agrees to overwrite it, the stale content survives and the new blocks go after it. The readers probably then parse the old leading data and misread everything. The fix belongs at the start of that combined save: if the file exists at Ruta, delete it, then start the chain. I put it there rather than in GrabarEspecies, because GrabarEspecies is also called on its own. FrmElegirEspecies already deletes RutaCoG itself before calling it, and I am guarding that delete with an existence check as well. A comment at the deletion explains why it is needed, since it is easy to miss that every block appends.

The second problem is in the error labels. Each Grabar* and Leer* function jumps to Salida on failure, probably through an On Error GoTo. Salida then calls DatoSalida.Close() or Dato.Close() without checking. If the failure happened while opening the stream, the variable is still Nothing. Close then throws inside the handler, and the failure escapes to the UI instead of becoming False or Nothing. I could restructure these functions with Try/Using. But a null check before Close fixes the crash, keeps the existing error-handling style and leaves each function's return value unchanged. I am applying it to every Salida block in the module so that none is left behind.

On edge cases: if the delete fails because the file is locked or read-only, it throws before any writing starts, and whoever calls the save routine probably needs a look to confirm that is handled. If the folder does not exist, the first writer fails, and Salida now returns False cleanly. A partial failure midway still leaves a truncated file, which is unchanged behaviour.

A test should save twice to the same path with different data and check that reading back gives only the second set. It should also point a writer and a reader at an unopenable path and assert False or Nothing comes back without an exception.